When an existing bulletin is opened, its stored recipients sometimes get replaced by the full member list of its CRM group, or the other way round, depending on which load finishes last. Opening a bulletin should always show exactly the recipients that were saved with it. The group selection should still appear in the form.

When a bulletin is loaded, the code picks the matching entry from CRMGroupEntities. If there is no match, it builds a new ActivityGroupEntity from SelectedBulletinsEntity.CRMGroup. Either way it assigns the result through the SelectedCRMGroupEntity property. The existing comment says that setter loads the group's members whenever the group has a name. GetUserData is started without being awaited and loads the stored recipients. So two asynchronous loads race, and whichever arrives last decides the selection. That is why reopened bulletins sometimes show the group's current members instead of what was saved.

I want to write to the _selectedCRMGroupEntity backing field in both branches and then call RaisePropertyChanged for SelectedCRMGroupEntity. The view still shows the group, but the member lookup never runs on load, and the stored recipients from GetUserData are the only source. Reordering or awaiting the two loads would keep the setter's side effect and just move the race around. A user who changes the group afterwards still goes through the setter, so that path is unchanged. I also need to check whether the setter does any other work besides the member lookup that load still needs. A test should open a bulletin whose group members differ from its saved recipients and assert that only the saved recipients are selected.